A level's record lets any code overwrite its design values: the time limit, the one-, two- and three-star thresholds, and the pay per star and per second. Those writes go into the player's save. On load, saved copies of these values override the level data, so a stale or stray save can hold old tuning after the levels are rebalanced. Only whether a level is open and its best stars are real player progress and should persist. The design values should be read-only and always come from the level data.

Right now `GDELevelDataData` treats all eight fields the same way. `isunlcok`, `nowStars`, `Time`, `g1st`, `g2st`, `g3st`, `money` and `exmoney` each have a setter that calls `GDEDataManager.SetBool`, `SetInt` or `SetFloat` under the level key joined to the field key, such as "level3_nowStars". `LoadFromSavedData` then reads every one of those keys back with the current value as the fallback. `LoadFromDict` fills the fields from the default dictionary and then calls `LoadFromSavedData` as an overlay. So a saved `Time` or `g2st` wins over the authored data.

That overlay is the problem. The time limit, star thresholds and payouts are level design, not progress. Once a value lands in the save through any setter, a later change to the level data never reaches that player. Nothing in the class marks these values as fixed, so nothing stops a stray write. The only things the game needs to remember per level are whether it is unlocked and the best star count.

I plan to make the six design properties getter-only. I will also drop their reads from `LoadFromSavedData`, so only `isunlcok` and `nowStars` are overlaid from the save. I considered keeping the setters but making them in-memory only, or making them private. A getter-only property states the intent most plainly and cannot be misused. I also want the reads gone, not just the writes. Otherwise old saves that already hold keys like "level3_Time" would keep overriding the data forever. With the reads gone, those leftover keys are simply ignored, and old installs recover without migration.

While I'm in the class, I'll tidy three more things. The `dict == null` fallback in `LoadFromDict`, which loaded only from saved data, no longer makes sense when most fields come only from the dictionary. The two constructors that just set `_key` can go too, since `LoadFromDict` and `LoadFromSavedData` already set `_key`. The unused `using System` can be dropped. I'll fix the odd deep indentation on the remaining `Set` calls and shorten the summary to say which fields are saved. The item and user data classes are getting the same treatment in parallel, so the pattern stays consistent across them.

Removing these pieces has knock-on effects that need a look across the project. Any code that assigns `Time`, the thresholds, `money` or `exmoney` on a level will no longer compile. Each such call site has to be removed or rethought; probably there are few or none. Any `new GDELevelDataData(key)` call will break, because only the implicit parameterless constructor remains. Any caller passing a null dictionary to `LoadFromDict` now hits `dict.TryGetBool` with null instead of the saved-data path. I need to confirm the data manager always supplies a dictionary for level entries.

A test should load a level from a dictionary after seeding the save with a different value under the "_Time" and "_g1st" keys, then assert that the dictionary values win. It should also seed the save with "_isunlcok" and "_nowStars" and assert that those saved values still override the defaults. Finally, setting `nowStars` should write the key ending in "_nowStars", and setting it to the same value should write nothing.